The seeded random generator that the layout, routing and labeling code shares has the opaque name HRQ. It hides what the type is for at every seeded construction and in every method signature that takes it. The type should carry a descriptive name so readers can tell at a glance that these values are reproducible random sources. Behaviour, seeds and results must stay exactly the same.

The hierarchical sequencer builds its generator with a fixed seed of 666 and then hands it through RunSweeps and Sweep. Many other places do the same, with seeds such as 42, 7, 83, 11, 1337 and 28082024, or with a seed taken from a count or a parameter. The type's name, HRQ, says nothing about its role. This is a pure rename, so I give the type a descriptive name, RandomSource, and update every reference. That covers the fields, the locals, method parameters, interface members such as zNT7, and virtual and override pairs such as VNjW in cgjK and TaskContext. Those overrides must change together or the build breaks.

I keep method names such as HRJ, which shuffles an array, and every seed value as they are. Adding a wrapper or alias instead would leave two names for one thing. Other files that reference the type probably still need a look so the build stays complete. The main check is that deterministic outputs are unchanged. Any test that compares layouts across runs of the same input should still pass, along with any tests that compare against known results.